In EwEventProvider, the field that holds the COM connection point is named m_ConnectionPoint. Every other private field in the class uses the lowercase m_ prefix style: m_syncRoot, m_handlerCount, m_dwCookie, m_advised. The mismatch is small, but it makes the class read inconsistently and will trip style checks. The field should follow the same naming convention, and behaviour must stay exactly as it is.

The class keeps its IConnectionPoint in a readonly field. The constructor fills it through FindConnectionPoint. Add uses it to call Advise the first time a handler arrives, and the unadvise path later calls Unadvise with the stored cookie. Only this one field breaks from the camelCase-after-m_ convention that its siblings follow. The fix is a plain rename to m_connectionPoint. I considered other approaches, such as dropping the prefix or turning the field into a property, but either would drift further from how the rest of the class is written. A rename is the least disruptive choice.

The field is private, so derived sink providers should not reference it. I still want to search the project for any other use, just in case. There are four occurrences to update: the declaration, the out argument in the constructor, the Advise call, and the Unadvise call. The locking and the m_advised logic stay the same. No new test is needed beyond making sure everything compiles and that the existing tests, which subscribe and then unsubscribe an event handler, still pass.